In the lobby UI, the method called SetVolume does not set any volume. It only swaps the sound button's sprite to match a volume value, while the actual audio switching happens elsewhere. The misleading name invites misuse and confuses readers, so the method should be renamed to reflect what it really does.

Right now UI_Lobby has a private method named SetVolume(float vol). When vol is above zero it sets button_Sound.normalSprite to "btn_sound_on", and presumably the off sprite otherwise. It is called at startup with the stored "Sound" PlayerPref and from the toggle handler with 0 or 1f. Volume itself is changed by Sound_Manager.SwitchVolume_All() right after the toggle, and the PlayerPrefs write probably happens there too, which needs a check. So the name suggests a side effect the method doesn't have. I'll rename it to SetSoundButton. I won't move the audio call into it, because that would change behaviour at startup, where only the button should reflect the saved value.

The method is private, so the only callers to update are the three in this class: the startup call and the two branches of the toggle. No behaviour changes. The same cleanup pass also renames unclear variables in other scripts and drops redundant float casts. There's no logic to test. It's enough to confirm the project compiles and that the sound button still shows the right sprite on load and after toggling.